When a pig-sty cost report query or page comes back with no rows, the grid still shows the previous result, so users see stale costs for a pen or period that has none. An empty result should show an empty grid.

Right now the paging load calls _ClientReport.PigStyCost with " ORDER BY PigStyNumber ASC", and the service fills _ucPaging.total through the out parameter. The code only assigns _ucPaging.dt = FormatTable() inside the branch that runs when _pageListStyCost has at least one entry. When the list is empty, that branch is skipped and _ucPaging.dt still holds the previous table. After ReloadData the grid keeps showing the last result, and the comment even says so. The fix is to build the fresh table unconditionally, right after the call and before the non-empty check. An empty page then gets an empty table with the right columns, and a non-empty page still gets a fresh table per page, so rows from an earlier page or query never pile up.

Another option is to clear the existing table's rows. I prefer a new FormatTable() because it matches how the non-empty path already works. The detail screen has the same kind of gap: it only adds rows to _ucPaging.dt and leaves clearing to the paging control. It should also get a fresh FormatPigStyCostTable() per page. A test should run a query that has data and then one that returns nothing, and check that the grid's table has zero rows. It should also check that paging does not carry rows over from one page to the next.